Restoring a saved fax converts the saved file list from a loosely typed object array into file names by copying it element by element. If any element is not a string, that copy throws. The file list should come back already typed as strings, so restoring the dialog is simple and cannot fail on a cast.

The loader-thread method reads faxData.FileList as object[] and allocates a String[] of the same length. It then Array.Copys into it, and a comment warns that a non-string element throws. The typing is lost somewhere upstream, and this spot pays for it. The FaxData side now always builds fileList as a String[], both at construction (the odd null check that always produced an empty array is now a plain new String[0]) and on reset. So the cleaner fix is to expose FileList as String[] and pass it straight to addToFileList. Keeping the copy with per-element checks would only hide the type mismatch.

The FileList property type probably changes too, and every other caller or setter of FileList still needs a look so they assign and read String[]. An empty list should still give an empty array, never null. A test should restore saved data with several file names and check that addToFileList gets them in order, and also cover the empty case.